Concatenated SMS parts read from a Siemens phone do not join correctly. The reference number, total-part count and part number that SmsPdu reports come out wrong or fall back to their defaults, even when the user-data header clearly carries a concatenation element. I want those three values to be right for both the 8-bit and 16-bit reference forms. I also want to build a PDU straight from a stream in the form the phone lists it, service centre first, with RawData holding exactly the bytes that PDU used. Multi-part messages and SMI/SMO message files depend on this.

Right now the concatenation properties in SmsPdu first call `userDataHeader.GetFrameImage(8)` or `GetFrameImage(0)` and then `TryReadEntry(8, ref this.la)` or `TryReadEntry(0, ...)`. The trouble is that `TryReadEntry` takes the position of an element in the header, not its IEI. So "8" ends up meaning the ninth element, not the 16-bit concatenation element. A normal concatenated PDU has one short header, so there is rarely a ninth element. Index 0 is only correct when the concatenation element happens to come first. The `GetFrameImage` guard is not a test for whether an element type is present either, which makes the condition unreliable. Probably this is why the reference stays at -1 and the total and part stay at 1.

I'll add a lookup on EmbeddedMedia that walks the elements with `TryReadEntry` and stops at the first one whose `Type` matches. I could have kept the guard-then-read shape and looped inside each property, but all three properties need the same search. One `FindEntry(type, ref la)` returns the element and also answers whether it exists, so the extra guard call goes away. The byte offsets stay the same. For IEI 8 the properties read `Value[0] | Value[1] << 8`, then `Value[2]`, then `Value[3]`. For IEI 0 they read `Value[0]`, `Value[1]` and `Value[2]`. The defaults stay -1, 1 and 1. I'll also expose the parsed header through a `UserDataHeader` property, so code that joins parts can look at it directly.

The second need is building a PDU from a stream. The new constructor wraps the stream in a BinaryReader, notes the start position and runs `ReadPdu`. It sets `size` to the distance the position moved, rewinds, and reads that many bytes into `rawData`. That way RawData is exactly the PDU and not the rest of the stream. This matters for SMI/SMO files, where each PDU sits in a 175-byte slot padded with 0xFF. The approach needs a seekable stream. A memory stream from hex, or a file stream, is fine. I won't dispose the reader, because that would close the caller's stream.

While I'm in this class, I'll give the unclear helper names readable ones. The semi-octet address decoding becomes `PduCodec.DecodeSemiOctets`. The bit cursor becomes a small `BitReader` with `Load`, `Skip` and `ReadRemaining`. In the 7-bit path with a header, the cursor loads the user data, skips the fill bits after the header and its length octet, and returns the remaining bits packed again from bit 0. The septet count taken by the header is then subtracted from the user-data length. I'm keeping that arithmetic exactly as it is; only the names change. The `at` and `la` fields get declared here alongside the other state.

Other places need work too. The message-file layer has to group parts by reference and order them by part number, and it depends on the fixed properties. EmbeddedMedia's static constructor currently writes every frame into one MemoryStream that is never reset. Each frame's hex therefore carries all the earlier frames, so it should get a fresh stream per frame.

Tests should cover the following. A 7-bit SMS-SUBMIT pair whose header holds a single IEI 0 element gives the same reference for both parts, a total of 2, and part numbers 1 and 2. A DELIVER that is part 2 of 2 with reference 0x17 reads back the same way. A plain DELIVER with no header keeps -1, 1 and 1. RawData from the stream constructor equals the input PDU bytes, and it still does when 0xFF padding follows in the stream. UCS-2 text, an alphanumeric sender and an international "+" sender still decode as before.